Applying a named profile does nothing useful yet: every apply entry point on the profile manager, including the overload that applies the logon profile to a single adapter, throws NotImplementedException. Asking for a profile's CCAA composition and removing profile desktop shortcuts also still need to behave properly. Applying should show an optional message and close running applications the profile does not exempt. It should then push the profile's settings to the display adapters and launch the profile's application. Unknown profiles should fail clearly by name. This matters because profiles can be created and stored but never put into effect.

Today ApplyNamedProfile with only a name, the overload with the message flag, the one with a caste and adapter, and both ApplyLogonProfileToAdapter overloads all throw NotImplementedException. The manager already has the windows shell and display driver stubs wired in. So the work is to fill these in and then pin the behaviour down in the test class, which so far only covers creating, deleting and reverting profiles.

I am layering the overloads rather than duplicating them. The name-only call forwards with the message flag false. ApplyLogonProfileToAdapter by names forwards to the caste-and-adapter overload with a fixed profile name, "LogonProfile". The SCaste/SAdapter overload just unwraps the names. The full apply finds the profile, optionally shows "Applying profile" followed by the profile, and closes applications per its ApplicationsShutdown. It then applies either to every adapter the driver reports, with null aspects when UseAllCCAASettings holds, or to each composition entry, and finally launches the application if ApplicationLaunch is set. The single-adapter apply only touches the driver when the profile uses all settings, or when the adapter's composition exists and its caste matches the requested caste. Applying a caste the adapter was not composed with should be a quiet no-op, not an error.

For the tests I need fixtures. A Composition helper builds a NamedProfileAdapterComposition. ManagerWithAdapters registers GPU0 as Fast and GPU1 as Quiet, creates "All" with no composition, and creates "LogonProfile" with GPU1/Quiet/Vsync and GPU0/Fast/AA, AF. Judging from the expected strings, the driver stub records "profile: caste: aspects" with "*" for null aspects. The "All" profile getting "*" on both adapters relies on a profile with no composition counting as using all settings, which I should probably confirm in the descriptor.

The shutdown test is where the edge cases live. player.exe has a path-less exemption, so it survives wherever it runs. chat.exe's exemption names /other/chat.exe, so /apps/chat.exe is still closed. IgnoreApplicationInFocus keeps the focused browser. mail.exe has no exemption and goes. The expected running list afterwards is player, browser, then the launched game, in that order. A second test checks the opposite case: with no shutdown rules, mail.exe stays running and no message appears when the flag is off.

The single-adapter test first checks two calls that must do nothing. Those are the logon profile on GPU0 with caste Quiet, and on GPU2, which has no composition entry. After that, the struct overload with Fast/GPU0 yields "AA, AF", and "All" on GPU1 yields "*". For GetCcaaComposition I expect entries in composition order, in the form "caste/adapter: aspects" separated by "; ". An AdapterName in ProfileControllingOptions narrows the result to that adapter for "LogonProfile", but not for "All". For "All" it should list every adapter with "*". I still need to confirm that the implementation in the later part of the manager formats it that way.

Finally, RemoveProfileShortcuts should remove only shortcuts of profiles with HasDesktopShortcut, leaving "Office" in place. Unknown profiles must throw ArgumentException whose message contains the name, both from apply and from GetCcaaComposition. ApplyLogonProfileToAdapter must throw when no LogonProfile exists. The example program also gets a short walkthrough of these calls. The test class needs the new usings for collections and the CLI foundation types SCaste, SAdapter and ProfileControllingOptions.